In the insurance card-reading dialog (医保读卡), the 读卡 button is too short on Mono, so its caption gets clipped. Other dialog buttons in the insurance forms have the same problem. The buttons need to be tall enough to show their text fully, and the top area should still fit its rows.

Right now btnRead only sets Width = 90 and takes its height from the framework default. Under Mono that default seems too small for the Chinese caption with its mnemonic, so the text is cut off. The same thing probably happens to BtnOK and BtnCancel in FrmMIDialog and to the other buttons built in code in the insurance forms. I'll give these buttons an explicit Height = 30 so every button gets the same height no matter what the runtime default is. I'm not using AutoSize because it would make buttons with different captions different widths, and fixed widths are already the convention here.

A taller button makes readRow taller, and that row is added to the top FlowLayoutPanel. That panel has a fixed Height of 130 and flows TopDown, so I'm raising it to 146 to keep the rows below readRow from being pushed out of view. FrmMIDialog's bottom bar needs the same treatment, going from 40 to 44. Someone should check on Mono that every row in the top panel is still fully visible.